The report-building code for losses (ubytki) is hard to read because its local variables have opaque names. In both report branches, the distinct commune groups are held in a variable called `statyczne`, the loop variable over them is `ubyt`, the losses of one group are in `lista3`, and the per-loss detail record is `xy`. None of these says what it holds. This makes reviewing and changing the numbering and row-filling logic error-prone. I want the names to describe their contents, with the report output and behaviour left exactly as they are.

The method builds report rows in two branches. Each branch first filters `lista` by year, quarter, REGON, voivodeship and county, and the second branch also filters by commune and type taken from `co`. It projects to distinct woj/pow/gmi/rodz tuples and loops over them. For each tuple it counts the matching losses. If there are any, it selects the losses of that group, sets `lp` to 1, and for every loss it uses `Single()` to look up a detail projection by `id`. That projection fills `rap` with the location, street, house number, the whole-building flag, the cause, and the multi-line part columns.

The problem is only readability. `statyczne` ("static ones") says nothing about the distinct commune groups it holds. `ubyt` reads like one loss, but it is actually a group key. `lista3` is a bare ordinal. `xy` gives no hint that it carries the parts, locality, street and cause of one loss. Anyone following `ubytek.gmi == ubyt.gmi` has to work out that `ubyt` is a commune tuple. That is exactly where a mistake in the row-numbering logic could slip in, since `lp` restarts per group.

I'll rename them to describe their contents. `statyczne` becomes `gminy`, and the loop variable becomes `gmina`, since each element is a commune/type group. `lista3` becomes `ubytkiGminy`, the losses of that commune. `xy` becomes `dane`, the data of one loss. Polish names fit the surrounding identifiers (`ubytek`, `rap.miejscowosc`, `ozczy`). I considered pulling the duplicated bodies of the two branches into one shared helper, since the code plainly repeats itself. But that changes structure and needs the anonymous types to flow through a method boundary. That is a bigger, riskier step than this cleanup should be, so I leave the duplication alone and apply the same names in both branches to keep them parallel.

Edge cases: the renames are purely local, and each name is declared inside its own `if (countFirstQuery > 0)` block or `foreach` scope. Reusing `gminy`/`gmina` in both branches therefore causes no conflict, just as `statyczne` did not. I need to check that no other local or lambda parameter in those scopes is already called `gmina`, `gminy`, `dane` or `ubytkiGminy`. The lambda parameter stays `ubytek`, so there is no clash there. `rap.gmina` is a property access, not a local, so it is unaffected. The `Single()` behaviour and the comments about id uniqueness stay as they are.

Every use has to change together. That means the `gmi`/`rodz` comparisons in both the count query and the group-loss query, the `foreach` over the group losses, and every `xy.` member access: `czesci`, `czycalyb`, `id_u`, `cecha_u`, `naz_u`, `naz_miej`, `id_miej`, `typ_miej`, `nr_domu`, `adres_dod`, `przyczyna`. A missed one simply fails to compile, which is a useful safety net here.

For testing, behaviour must be identical. A test fed a small list with two communes in one county, and several losses in each, should pin down the `rap` rows. It should check that `lp` restarts at 1 per commune group, that `miejscowosc` and `ulica` are built the same, and that `czycalybudynek` is "cały" or "część" as before. It should run for both branches, and the output before and after the rename should match field for field.